The instrument test that animates a full read tick checks many readouts but never verifies the HSI navigation source or the course deviation. I want coverage showing both values come through from HSI data, so a regression in that part of the tick gets caught.

The test maps flight data and autopilot values such as BarometerPilot, HeadingSelectedPilot and AltitudeSelected, calls Animate, then asserts readouts by numeric id through V. Nothing maps MemoryMap.HSIData, so the HSI source selector and the horizontal deviation are never exercised. Those readouts are probably the last ones the read tick sets, which makes them a good check that the tick runs to the end rather than stopping partway.

I plan to map SRCPilot to 1 and HDEFPilot to 2 in HSIData, next to the existing mappings, and assert right after Animate. SRCPilot reads as a discrete selector, so I compare readout 461507799 for exact equality. HDEFPilot is a continuous deviation, so I check readout 461507786 with six-digit precision, matching the other numeric asserts. I still need to confirm that these ids belong to those readouts. The test file changes on its own; no production code is touched.